When an order is paid from the orders screen, the "handed out" (read) mark chosen in the payment dialog is ignored, and the receipt is always saved as not handed out. Paying there should keep the mark the cashier set, just like other payment paths.

On the orders screen, the pay handler calls PaymentForm.PerformPayment. It receives an out bool named addToCustomerBonus but never uses it. It then calls Database.InsertReceipt with a literal false in that position. As a result, whatever the cashier toggles in the payment dialog is dropped. The fix is to rename the out variable to read and pass it through to InsertReceipt. That out parameter is probably the read mark, since the receipt's Read flag is what the test checks. Hard-coding true would be as wrong as false, so the value has to come from the form.

The test turns Program.Config.ScreenOrders on and restores it in a finally block. It inserts an order without a table, selects that order in OrdersListView and clicks PayOrderButton. In the PaymentMethodForm it toggles the mark through lblRead_Click and pays in cash. It then asserts that the last receipt has Read set to true.